In the import layer, the code that builds test-step cells from a data row converts the step ID and the optional MinWert and MaxWert values with conditional expressions. Their value branches carry explicit nullable casts that the compiler does not need. This is redundant casting noise and probably shows up as a code-analysis hint. The goal is to tidy these three expressions so they read more cleanly. The results must not change: null when the column is DBNull, the converted number otherwise, and the same parsing of the MinWert and MaxWert text.

Today the step ID is read with a ternary. If dr["PruefschrittID"] is DBNull it yields (int?)null, and otherwise (int?)Convert.ToInt32(...). MinWert and MaxWert follow the same pattern with double?. Before parsing, they strip a leading '$', replace ',' with '.', and parse with the invariant culture. Nothing is wrong with the behaviour. The cast on the non-null branch is simply redundant, because the null branch is already typed as int? or double?. The compiler then converts the int or double branch to the nullable type on its own.

I keep the cast on the null branch. It is the one that gives the conditional a type, since a bare null has no type to infer from. I drop only the casts on the value branches. I could have cast the other way, with null on one side and (int?)Convert... on the other, but keeping the cast next to null reads more naturally and touches less. The guard comment above already explains why the DBNull check must come before Convert.ToInt32, and that reasoning still holds. The parsing of the MinWert and MaxWert text stays exactly as it is, so values such as "$1,5" are handled the same way.

No other code needs to change. The PruefDefinitionSchritt constructor still receives pruefschrittID.Value and the two nullable doubles. A test should pin down the existing behaviour. A row with a DBNull step ID builds no step cell. A row with DBNull MinWert or MaxWert yields null for that value. A row with "$1,5" yields 1.5. If these pass unchanged before and after the cleanup, it is confirmed to be purely cosmetic.